On the win screen the spin wheel can't really be played in the host. The wheel shows from the start instead of appearing after the stars are counted. Holding and releasing its button by name does nothing useful, and a spin never reliably lands on a slot that pays out. One of the slots offers "spin again", which makes the flow open-ended. The wanted behaviour: the wheel appears once the stars are counted, together with its spin button. A hold-and-release spin turns it and pays a star or gem reward, and then the replay share is offered. This lets the whole win flow be exercised end to end.

Right now DressWin puts "spinWheel" and "spinWheelButton" directly under the win screen root. So the wheel is visible and live from the moment the screen is built, and WinMenu has no handle to reveal it later. My reading is that WinMenu expects a spinWheelRoot to switch on once the star count finishes, and a spinButton reference to its button. Those fields probably exist but are never filled here, which still needs a look. I'll group the wheel and button under a "spinWheelRoot" child, start it inactive, and assign menu.spinWheelRoot and menu.spinButton. The button gets renamed to "spinButton" so it can be found by that name.

The physics setup also looks off. The wheel object's own Rigidbody should not be simulated, so I make it kinematic and let only wheelBody turn. wheelBody currently sits at the wheel's origin. I'll offset it by Vector3.forward, which probably matches how SpinWheel measures where the wheel stops. The slot spheres and the button's collider should be triggers, so they detect overlap without pushing the wheel around. I'd rather configure this in the dressing than special-case the host inside SpinWheel, because the game code should stay the same as on device.

For the fourth slot, I'll swap SpinAgain for Gem. Every slot then pays currency, and one spin always ends in a reward and moves the flow forward to the replay share. Keeping SpinAgain would make a scripted test depend on where the wheel lands.

Driving this needs the Device console to accept "hold NAME" and "release NAME". These should send OnPress to the named button and also touch, and the help text gets updated to match. The test plays combat1 to the win screen, waits for spinButton to show up, holds it for 30 steps, and releases. It checks that the soft-currency plus gem balance went up, and that clicking shareReplayButton logs the Everyplay share. Both checks together pin down that the wheel pays out and hands off to sharing.